Selecting a revision to compare against no longer builds. The sheet view's normal mode still calls the sheet-and-revision selection dialog and the SheetRevision constructor with parameter names those APIs no longer have. Comparing sheet revisions should compile and behave as it did before.

Right now the normal mode opens `view.selectSheetAndRevisionUI` with the named arguments currentSheet, historyId, forbidAlreadySelectedObject, callOnOk and callOnCancel. After a selection it builds a SheetRevision with sheet, revision and sheetCdeRevision. Those signatures have been renamed elsewhere, so the named arguments no longer bind. I could switch to positional arguments, but I'd rather keep named ones. They keep these long calls readable and catch mistakes in argument order. So I'll use the new names exactly, including `histroyID`, whose spelling is unclear but has to match.

The mapping that needs care is the flag. firstSelectionNeeded currently goes to forbidAlreadySelectedObject, and the matching parameter is now called clearPreviousSearch. That name suggests a different meaning, so I still need to check the dialog to confirm this flag is still the right value to pass. The callbacks map one to one, and `sheet` keeps its name. Other callers of these two APIs probably need the same update. A test should check three things: that the code compiles, that picking a sheet and revision produces a SheetRevision with the right database and CDE revisions, and that cancelling still reaches HandleRevisionCompareSelectCancel.